If the query that loads records fails, the cleanup code after the try block crashes with a NullReferenceException. The catch already logged the error, so the crash hides it and the page dies. Separately, a font created for drawing detail lines is never released, so GDI handles leak.

Today the method wraps the executeReader call in a try/catch that only writes the message to the console. It then unconditionally calls dr.Close(), dr.Dispose() and GC.SuppressFinalize(dr) outside the block. The existing comment even admits that dr is still null when executeReader throws, so that cleanup turns a logged failure into an unhandled exception. I will guard those three calls with a null check and keep datos.dispose() outside the guard, so the connection is released either way. I could move the cleanup into a finally or a using block, but a plain null check matches the sibling method that already does it with if (dr != null), and it keeps the change small.

In the detail-drawing method, fuenteDetalle is created and never disposed. I will dispose it right before return yPos. The same fix is going into the other print routine for arialBold and into the logo file dialog. A test should force executeReader to throw and check that the method returns without an exception and that datos is still disposed.